The main quiz window's menu handlers open modal dialogs and then never release them. This covers the open-quizmeet and import-teams file pickers and the generate, update, seat and bad-questions forms. The bad-questions list does the same with the per-question form. Each time a quizmaster uses one of these menus, a form or dialog object and its window resources stay around until the garbage collector gets to them. In a long quizmeet that is opened and closed repeatedly, this adds up. Every modal dialog shown this way should be released as soon as the user closes it, with no change to how the menus behave.

Today each handler in the Menus region creates a form or an OpenFileDialog into a local variable, calls ShowDialog, reads a result if it needs one, and returns. A form shown with ShowDialog is not disposed when the user closes it. Only Close after Show does that. So the window handle and its child controls stay alive until the object is finalized. OpenFileDialog is a component and also holds resources that Dispose is meant to release. This happens in mnuFileOpen_Click, mnuToolsGenerate_Click, mnuToolsUpdate_Click, mnuToolsSeat_Click, mnuToolsImportTeams_Click and mnuToolsBadQuestions_Click. frmBadQuestions does the same with frmBadQuestion in lsvBadQuestions_ItemActivate.

The fix is to wrap each one in a Using block. The other choice is an explicit Dispose after ShowDialog, but that misses the early Return paths. Both file handlers return when the result is not OK, and mnuFileOpen_Click can throw inside openQuizmeet. Using disposes on every exit path, including the Return in the middle, so the existing "If ShowDialog() <> OK Then Return" lines can stay as they are, only nested.

The exact placement needs some care. In mnuFileOpen_Click the Try/Catch around openQuizmeet moves inside the Using. ofd.FileName is read before disposal, and the message box for a failed open still comes up as before. In mnuToolsImportTeams_Click, cDbTeam.load has to run inside the block because it reads ofd.FileName. setTeamInfo() stays outside, after End Using, because it does not touch the dialog. That keeps one behaviour unchanged: a cancelled import returns before setTeamInfo runs, and an accepted one still refreshes team info. For frmGenerate(Me) and frmSeat(Me), I should check that neither form keeps state on itself that the main form reads after ShowDialog returns. They probably act on the owner directly, but that needs a look.

The same pattern likely appears elsewhere, for example in mnuFileImportSettings_Click, mnuToolsPracticeQuiz_Click, mnuToolsSaveBadQuestions_Click and the export-settings path. Those handlers need a look too. I'll change frmBadQuestions' item-activate handler in the same pass because it is the same mistake.

This affects the desk test helper answeringDialogs. It runs a step, and on a timer it finds modal forms and clicks OK, Save or Open. For file dialogs it currently accepts whatever default name appears, and the settings-export test then finds the result with a directory glob. I want the tests to name the file explicitly. So answeringDialogs should take an optional file name and type it into the dialog's editable combo box before clicking the button. The recursive control search in findButton should become a general findControls walk, so that both the button lookup and the name-box lookup use it.

Tests should confirm that the dialogs still get answered now that they are disposed on exit. They should check that the settings export lands at the exact path the test supplies, and that a cancelled open or import leaves state untouched. A test for the import path should check that teams load and that setTeamInfo reflects them after the dialog is gone.